The trend statistics that count trends per day (Type 0) and per month (Type 1) from HG_PR_Trend fail when the application runs against a Firebird database. The queries use SQL Server-only date functions, so Firebird rejects them. Both groupings should work on Firebird and return the same result columns (co plus day or month) that callers already read, so the trend charts work on either backend. SQL Server deployments must behave exactly as they do now. This is part of the wider effort to run the product on Firebird.

Both branches pass one fixed SQL Server query to dal.SelectCommand. Type 0 compares convert(varchar,Trend_starttime,23) with convert(varchar,@Time,23), which matches by calendar day, and groups by day(). Type 1 compares year() of the start time with year(@Time) and groups by month(). Firebird has no convert with style codes and no day, month or year functions, so neither statement parses there. The other data-access classes already branch on global::SQLServer.Session.Session.GetcfgType == "Firebird", and I follow that pattern here.

A string Replace works elsewhere, where only isnull needs to change. Here the date functions, the comparison and the aliases all differ, so I build the SQL into a local strSql, keep the SQL Server text unchanged as the default, and swap in a complete Firebird statement when the config says Firebird. In that statement, extract(day/month/year from ...) replaces the functions. Casting to date drops the time, which keeps the same-calendar-day match. day and month are reserved words in Firebird, so the aliases need double quotes, which also keeps them lowercase and identical to the column names consumers read. Firebird may not infer a type for a bare @Time parameter inside a cast or extract, so I cast it through varchar(30) first. That relies on the parameter's text form being one Firebird can parse, which I need to verify against the driver.

The Trend_status<2 filter and the ting GUID clause stay the same on both paths. That includes the existing failure when ting is empty. A test on Firebird should seed trends on several days and statuses, then check that Type 0 counts only the given date and that Type 1 groups that year by month. It should also confirm the column names co, day and month, and that the SQL Server output does not change.